Pressing any key while the credits roll should fast-forward them, so the list scrolls at twice its normal speed, and not only when particular keys are pressed. Nothing checks this today, so a change to input handling could quietly break it.

I want a platform test that exercises the real path. It shows the title with ShowTitle, clicks "CreditsButton" on the UI_TitleLobby, and reads Scenario_Credit.Current.creditList. The list probably doesn't move right away, so I first tick until its anchoredPosition.y rises above the starting value, with a cap of 1200 ticks. Then I tick 150 more so any ease-in has settled before I take a baseline: the y change over 30 ticks.

Next I press an ordinary gameplay binding, "Player/Reload". It has nothing to do with the credits, and that is the point: it stands for "any key". Then I measure another 30-tick window. That second distance should be about twice the baseline. I'll accept 1.9 to 2.1 times it, because frame-step rounding makes an exact match brittle. The test also asserts that errors stays empty, so a logged exception during the credits fails it too.